When a Vaisala DMT1xx or DPT14x is configured on a serial port but the instrument is switched off, or the port cannot be opened, connecting it still produces a reader with channels and a menu, as if the instrument were there. Connecting should instead fail, so that no reader is added and a dead device does not appear as connected.

In the DMT1xx reader constructor, everything from opening the port through the serial and version queries to the final `form 3.2 Tdf " | "STAT` WriteAndRead sits inside one try. That WriteAndRead uses ThrowException, but the catch is empty, so a silent or unopenable port is swallowed. State stays Undefined, and the factory then promotes it to Ready. The factory already returns null for any state other than Ready. So setting State to Invalid in that catch is enough to stop creation, and I don't need a separate return path or a rethrow. Serial and version errors are still swallowed inside their own handling, so a device that takes the form command still connects. The doc comments need updating to match. DPT14x has the same empty catch and gets the same fix.

A test should set up a serial line where nothing answers, connect both instrument types through Controller.ConnectNewInstrument, and assert that the BasicReaders count does not change. It should disconnect both in a finally block.